The HUD controller classes are hard to read because their parameters and locals carry meaningless or misleading names. The retarder methods take `ret` and `v`. The shared `SetActive` helper works on a colour stored in `sp`. Elsewhere in the HUD code there are names like `_value`, `text`, `num` and `num2`. Anyone reading or extending these classes has to work out what each name means from how it is used. I want these names changed to ones that describe what they hold, such as the retarder level, an on/off state, a colour, a speed or a language. Behaviour must stay exactly the same.

In the retarder HUD class, `SetRetarder(int ret)` takes the current retarder level. It shows the logo when the level is at least 1. If `RetarderLevels` is non-empty, it lights entries 0 through 4 against thresholds 1 through 5. It passes the same number to `SetRetarderText`, which shows the text when the level is at least 1 and writes the number into it. `SetRetarderTorque(bool v)` just toggles one graphic. `SetActive` copies `graphic.color` into `sp`, sets alpha to 1 or 0, and writes it back. None of these names says what it holds. `ret` is a level, `v` is an on/off state, and `sp` is a colour.

I'm renaming the parameters and locals to `level`, `state` and `color`. That is purely local, so no callers change and the signatures stay the same apart from parameter names. The only way a caller could be affected is through named arguments, for example `SetRetarder(ret: …)`, so I'll search for those before finishing. I'm not touching the logic, even though it is a little odd. The level loop indexes five fixed slots whenever the array is non-empty, and `SetActive` is duplicated across classes. Pulling the helper into a shared base or extension would be a structural change and can wait. Keeping this pass to renames only makes it easy to review.

The same naming cleanup goes into the sibling HUD classes: `v` becomes `state` in the wiper setter, `_value` becomes `value` in the battery and energy setters, and `text`, `num` and `num2` become `language` and `speed` in the speed display. In the speed display, the two `speed` locals sit in separate branches, so the shared name doesn't clash. There is nothing new to test. Any existing HUD tests should keep passing unchanged, and the thresholds and alpha values stay as they are.